The test methods in the menu test class carry numbering prefixes such as M1_ through M9_, and the level tests use G1_ through G13_. These prefixes add nothing: the rest of each name already says what the test checks. They also tie each name to a position in a list, so adding, merging or reordering tests means renumbering, and two menu tests already share M1_. I want the test names to be plain descriptive names with the numbering gone, and every test body left exactly as it is.

Today every [Fact] in MenuTests has a name like M1_MenuOpensWithFirstRunSettings or M5_OptionsAreSaved, and LevelTests follows the same scheme with a G prefix, up to G13_LevelStorePackagesStayUnpaid. The numbers look like they once tracked a checklist or a wanted run order. xUnit does not run tests in name order, so the prefix probably guarantees nothing about sequence. Both M1_MenuOpensWithFirstRunSettings and M1_MenuAppliesSavedSettingsLanguageAndNext start with M1_, which shows the numbering has already drifted. What is left is noise in test output, and the next edit will need renumbering.

The fix is to remove the prefix and the underscore and keep the descriptive part of each name as it is. I thought about renumbering the menu tests to clear the duplicate M1_, or about moving to Method_Scenario_Expected names. Renumbering keeps the maintenance cost I want to get rid of. Longer restructuring would churn names that already read well, such as StorePurchasesStayUnpaid or ArrowsScrollTheLevelListWithinItsBounds. Removing only the prefix is the smallest change that fixes the problem.

The edge case is collisions. Once the prefix is gone, every name within a class has to stay unique. I check the menu names from MenuOpensWithFirstRunSettings through PrivacyPolicyAndEventsAreSent, and the level names from LevelStartsWithItsObjectiveControlsAndRewinds through LevelStorePackagesStayUnpaid. They are all distinct, so nothing collides. Nothing else changes: helpers such as UnlockedButtons, OpenMenu, Do and Get stay as they are, and so do all the assertions.

Anything that refers to these tests by full name, such as a CI filter, a test playlist or notes that mention "M3" or "G10", still needs a look. I would search the project for the old prefixes before calling the change done. There is no new behaviour to test. The check is that the suite still finds the same number of facts in both classes and that they pass as before, which shows the rename dropped or broke nothing.